When the test harness runs the KnotLog plugin, no installed Assets folder exists beside the plugin under the plugins directory. Code that looks for assets next to the installed mod therefore finds nothing. The harness should mirror a real install so asset loading can be exercised.

Program sets up a throwaway game layout. It points Paths.ConfigPath and Paths.PluginPath into a working directory and creates the config folder. Nothing places the mod's files under the plugins path, so any lookup of assets relative to the installed mod comes up empty. The asset files probably sit only in the harness's own output, under AppContext.BaseDirectory/Assets.

I want to build the same layout a user gets: an Assets folder under PluginPath, in a subfolder named by KnotLog.KnotLogPlugin.PluginName. I'll fill it by copying every file from the build output's Assets folder, overwriting any that exist so stale copies from earlier runs are replaced. The alternative is pointing the plugin at the build output directly. That would skip the real lookup path, which is exactly what I want to test. The copy runs before the logging hooks are wired up.

The copy is flat, so subfolders inside Assets are not carried over. If the source Assets folder is missing, Directory.GetFiles throws, so the build must still copy those files into the output. A test should check that the plugin loads its assets from the installed location.